The Windows client's active-calls page compares against bare numeric ids in several places: the role check that redirects non-admin users, the call status it sets when a call is answered, held or resumed, and the agent status it reports to the hub after answering or hanging up. Readers have to rely on Turkish comments or outside knowledge to tell what 2, 3, 5 or 6 mean. These should read as named roles and statuses from the shared definitions, consistent with the rest of the client, without changing behaviour.

Today Active redirects to "/dashboard" when PermService.CustomerRoleId equals 3 and the user is not an admin. When a call is answered it sets call.StatusId to 2 and calls HubService.UpdateStatusAsync(5). A successful hold sets status 3 and a successful unhold sets 2. Hangup reports status 6. Nothing explains these numbers apart from short comments like "Gorusmede" and "Beklemede". The same kind of literals are scattered across the Dialer, the incoming call popup, the contacts views and the dashboard, so a change to any id means hunting for bare integers.

I'm replacing each literal with the named entry from CallCenter.Shared.Enums, which I need to import here. Role 3 becomes CustomerRoles.Operator.Id. Call status 2 becomes CallStatuses.InProgress.Id and 3 becomes CallStatuses.OnHold.Id. Agent status 5 becomes AgentStatuses.Busy.Id and 6 becomes AgentStatuses.AfterCallWork.Id. I'm using the .Id values rather than passing the objects, because the existing StatusId, CustomerRoleId and UpdateStatusAsync signatures all take ints and I don't want to touch them. I'm also rewording the redirect comment so it names operators instead of role id 3.

The real risk is a mapping mistake, so I need to check that each named entry actually has the id it replaces. In particular InProgress must be 2, OnHold 3, Busy 5, AfterCallWork 6 and Operator 3. The sibling components use the same names, for example Busy for 5 and AfterCallWork for 6 in the Dialer, which backs up this mapping. A useful test asserts those id values directly. It should also confirm that answering, holding, unholding and hanging up still send the same integers to the hub and to call.StatusId as before.